The current stage index on StageStt is a field called `num`. That name is ambiguous next to other counters such as frame and level, and the debug log already labels it "stagenum". Rename the field so the name says what it holds. Every reader and writer, including the tests, should use the new name, with no change in behavior.

StageStt keeps the active stage index in a public int named `num`. The init routine sets it from its `_stagenum` argument and logs it as "stagenum:" followed by the value. Many places read it. GM.isEndless and GM.isFinalStage compare it with 8 and 7. StageInfo uses it to index stageNormas and stageMisses, to choose its per-stage switch case, and to return it from getStageNum. ResultViewer reads it for the rank calculation, increments it when advancing to the next stage, and passes it to initS on retry and quit. A bare `num` says nothing about what it counts, so renaming the field to `stagenum` matches the parameter and the log text.

I'm renaming the field itself rather than adding an accessor over the old name. The field is public and used directly everywhere, so a wrapper would leave both names alive. The rename is mechanical and the compiler will flag any use I miss. Each call site should keep its exact logic, including the increment placed ahead of the fader.

In this test file, the next-stage test should still assert the value is 1 after "stagenum:1" is printed, and the retry test should still assert it is 0. The pause test asserts 0 in the same way.